When I export the current selection of a layer to Shape format and the layer's table name contains no underscore, such as the road layer LRCL, the export fails. Instead of a shapefile I get an error message. Names without an underscore should simply be written under their full name, so that such layers can be exported like any other.

In the shape export, for each selected feature layer the code builds strFolderPath from m_LocalPath plus the layer's table name, with any SDE server prefix stripped first. It then cuts that name at the first underscore found after m_LocalPath. When the name has no underscore, IndexOf returns -1 and Remove(-1) throws. The outer catch then shows the error message, so nothing is written. The existing comment even describes this as the behaviour. I want the cut only when an underscore exists, and otherwise to keep the full name. The smallest fix is to guard the Remove with an IndexOf check rather than restructure the naming logic. Searching from m_LocalPath.Length matters, because an underscore in the output folder path itself must not count. The guard keeps that same start index. The comment also needs to describe the new behaviour.

For the test I use the existing harness. I select two road features (OBJECTID <= 2) on the layer named 道路, tick only that layer, choose the selection range (radioGroupRange index 2), point the path at the temp dir and click export. The test should pin down that the only message is "数据导出完成!" and that LRCL.shp exists with exactly two features. That shows both that no error is raised and that the full table name is used as the file name.